When a receiver has no logo, the position info panel should show its brand name as a title in the top right corner. Today that title does not appear in the visible area, so users cannot tell which receiver they are looking at.

When there is no logo but m_Title is set, the control draws the title with g.DrawString at x = valueMinBoundary. The comment says that x equals the full width, and the string is drawn with fmtTextField's current alignment, which probably leaves it starting at that point. The text then runs past the right edge and is never seen. I want the title to end at that x, not start there, so I set fmtTextField.Alignment to StringAlignment.Far before drawing. This keeps the existing anchor and needs no text measuring. fmtTextField is shared, so I still need to check whether later drawing relies on its old alignment.

While here, I wrap the Font in using, because it is currently never disposed. Pen.Brush probably returns a new brush on each call, so I fetch it once and dispose it. That should be confirmed. A test should set the brand to a receiver without a logo, such as NV08C_CSM, and check that LightGreen pixels appear in the upper right part of the control.